The example scene does not play the intro cutscene on a first launch. A new player drops straight into the game, and the flow that skips the intro on later starts cannot be exercised end to end. On a fresh profile the scene should play the intro, and the player should be able to skip it by holding the screen. When the intro ends, control should come back and the profile should record it as seen, so the next start goes straight to play.

GameScene.Build today wires up the camera, UI, level, player, controller cursor and the FlipperManager. It never creates a cutscene. The manager's Start now checks SaveGameManager.Active.GameIntroCutscenePlayed, and if the flag is not set it activates IntroCutscene and calls StartCutscene. That would fail on a null field, so the scene has to supply one. I'll build an "IntroCutscene" object and leave it inactive, since the manager expects it inactive until it plays. I'll give it an Animator with an "Intro" clip whose event calls EndCutscene after INTRO_LENGTH seconds, set cutsceneAnimName through SetSerialized the same way the cursor is set up, and assign the cutscene to manager.IntroCutscene. Exposing it as scene.Intro and making the length a public const lets tests reach both. I'll also update the header comment so it states the clip length and the end event.

Existing tests that build the scene probably should not sit through the intro, so their helper needs to set GameIntroCutscenePlayed before the first frame. A new test should pin down a few things. On a first start the clip is playing, a SkipFingerDisplay is under the overlay and the cursor is off. A held press skips the intro, removes the display, sets the flag and turns on the cursor. A later build leaves the intro inactive. A press released early does not skip, and the cutscene ends exactly when its clip does.